Two spots carry casts that do nothing: an `(int)` on the bounds vertex count and an `(object)` in the export-textures summary. Nearby, a comment credits the overflow guard to "the checked cast". Drop the noise and make the comment accurate, with no change in behaviour.

In the bounds reader, `vertexCount` is probably already an `int`. It is compared to zero, used as the `Vector3` array length and as the loop bound. So `(int)vertexCount` converts nothing. What stops wraparound is the checked multiplication by 6, not the cast, yet the comment says "the checked cast throws". I'll drop the cast, keep `checked(vertexCount * 6)` as the length passed to `reader.GetSpan`, and change the comment to say the checked product throws. I won't widen to `long`, because that changes the argument type `GetSpan` gets. I should confirm `vertexCount`'s type first.

In `CliApp`, the ternary `_options.ListOnly ? null : written.Count` is probably target-typed from `Add`'s parameter, so the `(object)` goes too. Tests should pin that a huge vertex count still raises an overflow exception rather than a short span. The summary should still emit null for "exported" in list-only mode and the count otherwise.